When the installer download in the update window fails partway, for example because the network drops, the updater treats it as a file that failed verification rather than as a download failure. The cleanup paths also delete the final installer name instead of the partial ".download" file, so leftovers stay in %AppData%\Le-Note. A failed download should remove its partial file, report once and close the window. A cancelled download should be left to whoever cancelled it.

Right now AsyncCompletedEventHandler only sets IsDownloadCompleted and filters out the m_canclebyuser case before going on. It never looks at e.Cancelled or e.Error. So a WebClient error still flows into the path meant for a finished file and probably ends up reported as a hash mismatch. Separately, the three cleanup blocks that dispose m_wClient call File.Delete(App.GNewcxfilname). The download is written to GNewcxfilnameSave, the ".download" name, so those calls miss the partial file. I'm pointing all of them at GNewcxfilnameSave.

In the handler I'm returning early on e.Cancelled, because the code that cancels already disposes the client and closes the window. For e.Error I'm logging it, stopping timerl, deleting the partial file inside its own try/catch, and closing. I'm invoking _action only when m_coumt is 0 and the user hasn't cancelled, then bumping m_coumt. That mirrors the one-shot guard the other failure paths seem to use, so the callback can't fire twice if the timer path also trips. Ordering matters: the cancellation check has to come before the error check, because a cancelled WebClient probably reports an error too. The confirmwin change also needs a look, since it now installs first if m_updatingisok and otherwise resumes verification. A test should cover three cases. A simulated error should delete the ".download" file, call _action exactly once and close the window. A cancellation should touch nothing. A normal completion should still verify as before.